When the test UI thread cannot create its hidden host form, for example when no X display is available, the test run hangs instead of failing. Starting the UI thread should report a clear error that carries the underlying cause, so the failure is visible and diagnosable.

Right now StartThread launches an STA thread that builds a hidden Form, forces its Handle, sets up a 50 ms ticker and an Application.ThreadException handler, and probably sets the ManualResetEvent once that setup is done. The caller blocks on ready.WaitOne(). If the Form constructor or the Handle access throws, which happens when no display exists, the exception escapes on the background thread. The event is then never set, and the caller waits forever.

I want to wrap only the host creation in a Try. On failure I record the exception in a local the caller can read, clear host, set ready and return early so the rest of the setup is skipped. After WaitOne, the caller rethrows a new exception saying "the UI thread could not start", with the original as its inner exception. I throw on the calling thread because that turns the hang into a normal test failure, which a catch on the worker thread alone cannot do. Callers that use host or ticker should still be checked for how they behave once startup has failed. A test should run without a display and assert that StartThread throws quickly, with an inner exception present.